When a fixture starts a test here, it keeps whatever formation (test) name it had, and nothing makes sure that test's data folder exists. The export of the Cell-NNN.DBF files then has nowhere to write them, and results from different starts can end up under the same name. Each start should get a fresh formation name in the same format the logistics engine already uses: formation of the step, computer id and fixture, date, and that day's start index, with "R" added for a retest. The name's folder should exist, and the name should survive a restart.

Right now this class checks channel status and loads steps, but it never renames a fixture's formation when a new step is loaded. It also never creates the folder made from DefaultFormPath plus fix.FormationName. The export builds its Cell-NNN.DBF paths from that folder. So a fixture either reuses a stale name or points at a directory that isn't there, and the export fails on files it cannot write. The logistics engine's ResetFormationName (the 002 CheckCanStart path) already solves this. I want this code path to produce exactly the same names, so anything downstream that reads or sorts by the name sees one format.

I'm adding a private ResetFormationName(FixtureStatus fix) that follows that logic, rather than inventing a shorter scheme. The name is built from Step.GetFormationByStepName on fix.Step.StepFileName, ComputerName.GetAtlComID(false), the fixture id, a two-digit year and a zero-padded month and day, and fix.LastStartIndex. A retest gets "R" on the end. To keep StepFileName reliable, GetStepInFolder also changes: when it is given a folder, it resolves the fixture's own file through GetLocalStepFilePath, and it records the loaded path in fix.StepFilePath. I'm also adding a small CreateTestNameDir for just before export. It creates the folder if it is missing and logs any exception instead of throwing, so the export itself reports the file it could not write.

Edge cases come first in the index logic. Only the calendar day counts, so I compare year, month and day of LastStartDate with today. A match increments the index; a new day resets it to 1. If the folder for a candidate name already exists, I warn with Thread1Send6 and move to the next index. A successful create gets a Thread1Send5 tip. If the folder still doesn't exist after DirectoryInfo.Create, I report an error with FormationNameCreateFailed. Only after a name is settled do I stamp LastStartDate.

For persistence, I write FormationName{id}, LastStartTime{id} and LastStartIndex{id} through WriteIni, because a restart reads the name back from FormationName{id}. I also set fix.Step.TestName to the new name so the step carries it. The callers still need a look: ResetFormationName has to run once the step is loaded, before the test starts, and CreateTestNameDir has to run before the export begins.

A test should pin down a few things. A second start on the same day gets index 2. The first start on a new day goes back to 1. An existing folder for a candidate name is skipped to the next index. A retest ends in "R". The three INI keys and Step.TestName all match the chosen name, and CreateTestNameDir leaves the folder in place without throwing when it already exists.